Several tests read the saved local library back from disk with the same hand-written block: open the file, parse the XML, close the stream. The de-identification test is one of them. This duplication should go, so every test reloads the saved library the same way and the assertions are easier to read.

Right now the de-identification test declares a `Library saved`, opens `Adapter.Instance.LocalLibraryPath` with `File.OpenRead` inside a using block, and assigns `LibraryUtil.LoadLibraryXml(stream)`. The profile-creation test has the same block. `DocumentLibraryTests` already has a private static `LoadLibrary(string path)` that opens the file and loads the library. Writing a second shared helper would just add another copy. The simpler fix is to make the existing one `internal` and call it from both tests, so each block becomes a single line.

One thing I need to check is that `DocumentLibraryTests.LoadLibrary` does exactly what the inline code does, meaning it calls `LoadLibraryXml` on the stream and nothing more. If it does, the assertions on the "deid_" documents stay as strict as before. After the change, `using Almevan.Shared.Util` may no longer be needed in the callers. I'll drop it where nothing else uses it, which is the profile-creation test file. The tests themselves are unchanged. They still pin down the document names and their content.